The calibration wrappers such as AccuracyEstimate and CameraVerification free their native objects by binding directly to decorated C++ `delete` exports in GalberioCore.dll. These entry point strings are tied to one compiler's name decoration and to a 64-bit pointer signature. If the native library is rebuilt or its exports change, disposal breaks at run time with no warning at build time. Native deletion should instead go through code the project owns, and the wrappers' public surface and disposal behaviour should stay the same.

Today each wrapper class declares a private `static extern` method with a `DllImport` on GalberioCore.dll. Its EntryPoint is a decorated name such as `?delete@AccuracyEstimate@Calibration@Experimental@Galberio@@SAXPEAV1234@@Z`. The disposal helper calls that method with `m_pClass`, then clears the pointer. The helper's comment says it does not touch `m_isDisposed`. So every wrapper's lifetime depends on that exact export existing. Nothing checks this at compile time. A missing or renamed export only shows up as an EntryPointNotFoundException when an object is disposed.

I want to keep the method names and signatures exactly as they are, so none of the existing call sites in the dispose paths change. I also want the body to live in a separate file alongside the rest of the wrapper's native-side logic, which is being brought into the project's own partial `Module1`. Making each class `partial` and turning the extern into a `static unsafe partial void` declaration does that. The other option is to keep the P/Invoke and just fix the entry points, but that leaves the dependency on decorated exports in place. The same edit applies to the sibling wrappers CameraCorrection and InfieldCorrectionInput.

The sharp edge is that this is a void partial method with no access modifier. If no implementing part is supplied, the compiler quietly drops every call. Disposal would then only null the pointer and leak the native object, with no build error. So each class needs an implementing declaration with a matching signature, and I still need to check that one exists for each. A test should dispose each wrapper and confirm the native delete path actually runs exactly once. It should also confirm that a second Dispose, or disposing after the pointer is null, does not call delete again.